The two mini-game test suites each carry their own copy of the same upsell-bar scene spec (the Canvas/NewSell hierarchy a finished mini-game opens) and their own reflection helper for setting MainManager's private singletons and counters. The copies have already drifted: one declares the sell button with an Image and the other without. I want a single shared definition of that hierarchy and of the field helper that both suites use. Then a change to the upsell UI or to how MainManager is primed is made once, and the suites keep building the same scene.

This test file builds its level from a verbatim spec string whose last block lists the NewSell nodes: target tool, point, fill bar, sell button with count, fail pop, danmu, success pop, rotate and GuideFinger. It also has a private Set helper that uses reflection to write a static or instance field, public or not. Load uses Set to prime MainManager as ShowBody would: the static instance, the mini-game's own instance field, bodyPlayCount of 5 and a curPlayTypeList of six 1s. It then sets SellManager.instance. The pluck test uses the same helper to cut hairMaxCount to 100.

TreatmentTests has the same NewSell block and a Field helper that does the same job, and it can also read a field back. Its sellBtn is declared as Button only, while here it is Image, Button. That kind of drift is why I want one shared source. I'm putting a static MiniGameLevel class next to TreatmentTests. It holds a NewSell constant that keeps this file's fuller sellBtn entry, and a public Field helper. In this file I drop the inline block and append MiniGameLevel.NewSell to the spec string. I also delete Set and the System.Reflection using, and change each Set call to MiniGameLevel.Field. TreatmentTests imports it statically, so its calls stay short. I keep the class qualifier here so it is clear where the helper lives.

I'm reusing Field rather than moving Set, because Field does more: it reads as well as writes, and TreatmentTests relies on that for PlaysLeft. It has one difference I need to respect. It only writes when the value is non-null, so it cannot clear a field. Every call here passes something real: main, the manager component, 5, the list, sell and 100. The manager argument comes from each test's scene lookup, so it should not be null, but a failed lookup would now silently skip the write where Set would have written null. Field also returns the field's value after writing it, which the call sites here ignore.

The NewSell constant begins and ends with a newline and is not indented. This file's spec is also unindented, so appending it keeps the lines aligned. TreatmentTests' spec is indented, so SceneBuilder probably trims lines and skips blank ones, but I should check that before relying on it. TreatmentTests also picks up an Image on sellBtn. That should be harmless, but its upsell tests are worth re-running.

No new test is needed. The existing mini-game tests are the check: Load must still leave MainManager and SellManager primed the same way, and the pluck test must still count progress against 100 hairs. Every test in both suites should still pass with Host.Errors empty.